The extra buttons in alert dialogs get GameObject names that don't match the answer index they report. Anything that finds a button by name, such as the cancel button of the account choice, can pick the wrong one. Every active button should be named after its answer index, including buttons reused from an earlier alert.

Right now the name is set only when a button is cloned from confirmationButton: it becomes "Button" + (i + 1), using the index into otherBtnTitleIconPairs. That has two faults. Buttons already in otherButtons from an earlier, larger alert are reused and keep whatever name they got at creation. The number also ignores what is already in activeButtons before the other buttons are appended, so it probably doesn't line up with the index the answer callback uses. I'll drop the naming at creation and instead name each button when it is added to activeButtons, as "Button" + (activeButtons.Count - 1). That is exactly its position in the list, whatever came before it, and it covers new and reused buttons alike.

One edge case: leftover buttons beyond otherBtnTitleIconPairs.Length aren't renamed. Stale names there don't matter as long as those buttons aren't active, but that still needs checking. Anything that looks buttons up by the old numbering needs a look too. A test should build alerts of different sizes in sequence and check that each active button's name equals its index in activeButtons.